Several controls in the Personal Server activation wizard have names that no longer describe what they do, which makes the wizard and its tests hard to follow. The page that collects the email address and password is called a customer information page. The page that shows the final success or error message is named after offline licence files. The radio group that chooses between the online and offline request routes is named as if it asked about a CAD server. I want the names to match each control's role, and I want the wizard's behaviour and the tests' expectations to stay exactly as they are.

Right now the wizard form has fields named customerInformationPage, offlineLicenseFilePage, radioIsCadServer and labelBackup. customerInformationPage holds textEmailAddress and the password fields, so it is really an account page. offlineLicenseFilePage hosts labelInstallationResult, and the tests expect to land on it after a refused activation or an existing serial number, so it is a result page. radioIsCadServer at index 1 is what makes textOfflineRequestFile matter, so it probably picks the licence source. labelBackup stores the label's Location.Y next to labelBackupHeight, so labelBackupTop says more.

The catch is that the tests find controls by string through wizard.Get<T>("name"), and the Result() helper waits on the result page the same way. Those lookups probably resolve by name at runtime, so the compiler will not flag a stale string. I have to update every literal in each test file and in the helper. The form's declarations, and probably the designer code, need the new names as well. A leftover old name would only fail as a lookup error when the test runs. I am choosing plain renames over keeping the old names as aliases, because two names for one control would bring the confusion straight back.

The visible text must not move. resultPage.Text keeps WizardLabelOfflineLicenseFile, and accountPage keeps its identity strings. The tests should still pin the same flow under the new names. A new serial goes to accountPage with the email pre-filled. An existing serial or a refusal goes to resultPage with the formatted error. Choosing index 1 on radioLicenseSource makes Next depend on the request file existing.